The value-formatting helpers for speed, depth, width and discharge all keep their working value in a local called `a`, with a second local `b` in the depth helpers. These names say nothing about what is held. That makes the rounding rules hard to check against their comments, and the near-identical string and object overloads harder to compare. Each local should carry a name that says what it holds. Every helper must return exactly the same text it does today for every input, including when conversion fails.

Each measurement helper in this class has a string overload and an object overload. Each one converts its input with Convert.ToDouble into a local named `a`, reshapes it with SignificantFigure, AfterPoint or Math.Round, and returns its text. The first speed pair gives readings below 1 two significant figures, capped at three decimals, and gives readings of 1 and above three significant figures. The depth pair truncates values of 100 and above to an integer through a second local `b`, and otherwise rounds to one or two decimals around the threshold of 5. The width pair cuts to three significant figures and then caps decimals at one or two around 5. The discharge pair cuts to three significant figures and caps at two decimals. The second speed pair formats with F3 below 0.1 and F2 otherwise.

Nothing here computes a wrong value. The problem is readability. The comments speak of speeds, depths, widths and discharges, but the code only ever says `a`, so someone checking a threshold has to keep in mind what the number stands for. I'm naming each local after its quantity: `speed`, `depth`, `width` and `discharge`. In the depth helpers `b` becomes `wholeDepth`, because it holds only the truncated integer. The same kind of cleanup is going on in the form code, where locals become `waterLevel`, `endCompare`, `gapMinutes` and `newHeight`, and this class should match.

I'm keeping this a pure rename. The string speed overload has separate `== 1` and `> 1` branches that do the same thing, while the object overload merges them into `>= 1`. I could fold them together, or declare `wholeDepth` at the point it is assigned, or pull the duplicated bodies into one shared routine that both overloads call. Each of those is a reasonable later step. Mixing them in would make the review harder, because a reader could no longer confirm that only names moved. So every comparison, every rounding call, the F2 and F3 formats and the catch blocks stay exactly as they are.

The real risk in a rename is a name collision. I need to check that no helper already has a parameter, field or other local called `speed`, `depth`, `width`, `discharge` or `wholeDepth`. A clash with a field would compile quietly and shadow it. A clash with a parameter or another local would not compile. The parameters I can see are `str` and `obj`, and the second speed pair also has a `data` string, so the new names should not clash with those. The rest of the class still needs a quick look. I also have to rename every use, not just the declaration. Many uses sit inside nested calls such as AfterPoint(a) within an if, and one missed use would simply fail to compile.

Because these are locals, no caller changes. The method signatures and return values stay the same, and so does the behaviour when Convert.ToDouble throws. The comments need no edits, since they already describe the quantities in plain words.

A test should pin the current outputs so the rename can be seen to have no effect, run against both the string and object overloads. For depth: 123.7 gives "123", 7.46 gives "7.5", 3.456 gives "3.46", and values exactly at 100 and at 5 fall on their documented sides. For the fixed-decimal speed formatter: 0.2 gives "0.20", and something just below 0.1 gets three decimals. I'd add cases at the boundaries of 1 for the first speed pair and of 5 for width, plus a non-numeric input on each overload to confirm the catch path returns what it does now.